Saved zoom settings in the form "min;max" are being thrown away and reset to "1.0;2.0" whenever the maximum is greater than the minimum, which is the normal case. Valid zoom ranges should load and be kept, and only inverted or malformed ones should be reset.

The parser splits i_PositionString on ';' and calls ResetZoomFactor(i_TextPad) and returns if there aren't exactly two parts, if either part fails float.TryParse, or if tempZoomMax > tempZoomMin. That last test is backwards. A sensible range such as "1.0;2.0", the very default it resets to, hits the reset path. Only inverted or equal pairs get through. The comment next to it repeats the mistake by calling the second value "not greater" than the first.

The fix is to reject when tempZoomMax < tempZoomMin and to correct the comment to say "not less". Equal values then pass. I keep that on purpose, since a single fixed zoom level is harmless, and it matches the comment's wording. Flipping the operator is simpler than rewriting the condition. The length and TryParse checks stay as they are.

Tests should cover several inputs. "1.0;2.0" and "1.5;1.5" should be accepted. "2.0;1.0", "abc;2", and a single value should each trigger ResetZoomFactor.